The WhatsApp query tests keep their own private helper for picking a free local port. The emission tests already provide the same thing, so the logic is duplicated. I want these tests to reuse that single shared helper, so port selection lives in one place.

Right now ConsultasWhatsAppTests has a private static PuertoLibre. It binds a TcpListener to loopback on port 0, reads the assigned port from the endpoint, stops the listener and returns the port. This copy is the only reason the file imports System.Net and System.Net.Sockets. EmisionElectronicaTests probably exposes a helper with the same name and behaviour. I'll check that it is accessible and static with a matching signature before depending on it.

The plan is to delete the local copy and bring the shared one in with a using static on EmisionElectronicaTests. That way the existing PuertoLibre() calls in the setup code compile unchanged, and the two networking usings can go. Inheriting from that class or writing a new utility would be more churn than this needs. The behaviour stays the same, including the small race where another process takes the port between Stop and the server binding. No new test is needed, since the existing tests still passing with the shared helper is the check.